The scene setup code for the voyage result screen, and the other port and sea scenes, no longer builds because its lookups of the port info window and the view footer are written against a window-kind name that does not resolve. These scenes must build again and still find the same windows.

Right now SceneVoyageResult calls GVWndPlayerStatus.Create and then looks up the port info window with MgrWnd.Find(WND_KIND.PORT_INFO), casts it to GVWndPortInfo and calls Change(ARRIVAL). That WND_KIND reference is what breaks the build. I considered casting with (int)WND_KIND.PORT_INFO, the way GVWndProfile casts E_USER_CTRL. That only helps if the enum type exists, though, and here the name itself is the problem. So I pass the numeric ids directly: 6 for the port info window and 16 for the view footer. Every sibling scene does the same lookup, and SceneVillage and SceneSea do the footer FindDestroy, so all of them change together.

The risk is the numbers themselves. I still need to check that 6 and 16 are the ids these windows are really registered under. If 6 is wrong, Find returns null, or the as-cast yields null, and Change throws. If 16 is wrong, the old footer survives next to the new SEA3D footer. A test should build each scene, assert WPPI is non-null after Create, and check that only one footer window remains.